Several application entry pages crash when the document dropdown posts back a value that is not a number, for example a "select" placeholder. Save operations also let ordinary database or runtime errors escape unhandled instead of reaching the user's error popup. Both should fail gracefully and keep the user on the page.

The ddlDocSelect_SelectedIndexChanged handler passes ddlDocSelect.SelectedValue to Convert.ToInt32. A non-numeric value throws a FormatException, and an empty string does too, so the postback fails before Session["ddlvalue"] and Session["ddlitem"] are set. I'll switch to int.TryParse. A failed parse then leaves the value at 0, and that 0 goes into the session. Whether 0 is handled correctly by the code that reads Session["ddlvalue"] still needs a look. The save block's catch only handles System.Transactions.TransactionAbortedException. A SqlException, a null reference or a parse failure inside the try bypasses the ShowErrorMesage popup on UpdatePanel2, so the user gets no message. I'll widen it to Exception.

The message text and popup call stay as they are. The same two patterns appear in the sibling pages, so I'll update them the same way. A test should select a non-numeric dropdown item and expect no exception and 0 stored in session. It should also force a non-transaction error during save and expect the "System Error :" popup.